The Android thank-you/registration screens no longer line up with the shared close-event and login-state names. The Droid code still refers to the old descriptive `CloseEventType` values, such as GoToHome, RegistrationGoesToLogin and LogoutActionClean. The shared definitions now use the domain names, such as COMPLETE_PROFILE, REGISTRAZIONE and CHANGE_CREDENTIAL. As a result the Android app is out of step with the common code, and the build is probably broken. The screens should use the current names and keep routing every close event exactly as they do today: the same destination, the same result and the same transition.

Today this activity decides where to go when the user closes the page by switching on `model.CloseTypeEvent`. GoToHome sets an Ok result carrying a HomeActivity intent and closes. LogoOutAndGoToLogin forwards the underline flags to LoginActivity. RegistrationGoesToLogin and ActivationGoesToHome share a ClearTop jump to login with a slide transition. GoToHomeWithResult returns to home with a result. ProspectGoesToHome and HVCGoesToHome both call GoToHomeProspect(true). GoToMerge and GoToMergeUidOrderActivity both open the merge URL. LogoutActionClean branches on whether the session is logged in. Earlier in the setup, the registration-to-login case hides the first button and shows underlined text in its place.

The trouble is the names themselves. The shared `CloseEventType` is probably defined in the common project, and there the members now carry the domain names: COMPLETE_PROFILE, RECOVERY_ACCESS_DATA, REGISTRAZIONE, COMPLETE_PROFILE_LOGIN, RETTIFICA_NUMERO, COMPLETE_PROFILE_PROSPECT, RETTIFICA_NUMERO_PROSPECT, COMPLETE_PROFILE_MERGE, RETTIFICA_NUMERO_MERGE and CHANGE_CREDENTIAL. The companion files point the same way. One renames CHAT, LOGIN_CREDENZIALI_ERRATE, DISPOSITIVA, SIAWEBVIEW and KO_PAGE. Another fully qualifies `NewLoyalty.Login.StatiLegacy` with Home, CodFisc, PhoneNumber and similar. So this is one alignment across the Droid project, not a one-off.

I could keep the descriptive names as aliases in the enum, or add a small mapping layer on the Android side. I'd rather not. Aliases on a shared enum make two names mean one value and invite drift between platforms. A mapping layer is one more thing that silently goes stale when a member is added. Referencing the shared names directly keeps the switch honest: if a member disappears, the compiler says so.

What has to be exact is the one-to-one mapping, because a wrong pairing still compiles and just routes the user somewhere else. The pairs are:
- GoToHome → COMPLETE_PROFILE
- LogoOutAndGoToLogin → RECOVERY_ACCESS_DATA
- RegistrationGoesToLogin → REGISTRAZIONE
- ActivationGoesToHome → COMPLETE_PROFILE_LOGIN
- GoToHomeWithResult → RETTIFICA_NUMERO
- ProspectGoesToHome → COMPLETE_PROFILE_PROSPECT
- HVCGoesToHome → RETTIFICA_NUMERO_PROSPECT
- GoToMerge → COMPLETE_PROFILE_MERGE
- GoToMergeUidOrderActivity → RETTIFICA_NUMERO_MERGE
- LogoutActionClean → CHANGE_CREDENTIAL

The grouped case labels must stay grouped the same way. The earlier view-swap check must use REGISTRAZIONE, the same value as the login case, or the underlined text would show for one event while routing follows another. The doc comment on KEY_LOGOUT names the event that sets it, so it should say CHANGE_CREDENTIAL.

Beyond these files, any other Droid code that builds a ThankYouModel with these close types probably needs the same renames, and I still need to search the project for leftovers. Serialized or persisted values also need a look. If the enum ever travels as a string, say through an intent extra or JSON, the renamed members would not deserialize old data. If it travels as an integer, only the member order matters, and that lives in the shared definition.

A test should walk every renamed value through the close handler and check the outcome:
- the target activity and the result code;
- the ClearTop flag for REGISTRAZIONE and COMPLETE_PROFILE_LOGIN;
- that the prospect pair goes through GoToHomeProspect and the merge pair through the merge URL;
- that CHANGE_CREDENTIAL sets KEY_LOGOUT only when the user is logged in.

It should also pin down that REGISTRAZIONE hides the first button and shows the underlined text.